Staff replies in the chat only sometimes trigger the "SendReplyMessage" notice to the member, and the rule behind it is backwards. A member whose last exchange with a staff member was hours ago gets no notice when that staff member writes again. Chats that staff have with other members also wrongly affect the decision. The notice should go out when a staff member messages a member and the two have exchanged nothing in the last 6 hours. Repeat messages inside that window should stay quiet, and other members' chats should not matter. The tests should cover this.

The notice decision lives in the BLL, where a SearchCondition checks whether a matching ImMsgRecord exists. Today it adds two OrLike conditions on "FromId|ToId", one for each id. Any record where either column contains either id therefore matches. That pulls in every conversation the staff member has had with anyone, and because it is a LIKE match, id 12 also matches 123. On top of that, the time filter is DATEDIFF(HOUR, DateAdded, GETDATE()) >= 6. An old record suppresses the notice and a fresh one does not, which is the reverse of what is wanted.

I'll make the pair match exact and symmetric. The sender must be one of the two user ids, and so must the receiver, using the 包含 operator on fromUserId and on toUserId with "from,to". This covers both directions, and a record with a third party cannot match. I'll also flip the time test to 小于 6, so only a recent exchange blocks the notice. I'm keeping the Exist query rather than loading records and filtering in code, because it stays a single round trip like the current one. DATEDIFF counts hour boundaries crossed, not elapsed time, so the window edge is approximate. A record about 5 hours 59 minutes old blocks the send only when it spans fewer than six hour boundaries, though the comment says it stops the send. Whether the pushed message gets stored before or after this check affects whether a first message can ever notify, so I need to confirm that ordering in the push path.

The existing test, PushedMessagesAreStoredAndAStaffReplyNotifiesTheMember, encodes the old behaviour. It asserts that the staff reply to m1 after a 7-hour-old record yields no notice, and that m2 gets the single one. It has to be rewritten around the new rule.

For the test, I'll add a third member m3. Staff 111 talks to m3 five minutes ago, alongside m1's record from 7 hours ago. Then 111 pushes "在吗" to m1, which must notify, because the recent m3 chat must not count and the old m1 record is outside the window. The member's "你好" and the staff image that follow fall inside the window, so they must not notify. For m2, "欢迎" notifies and a second message "再见" must not. The malformed "kf111" push should still return 程序出错. With two notices expected, the polling loop should wait until the count reaches 2, not just until the list is non-empty.

The test should then check that every notice has Type SendReplyMessage and that the sorted MemberIds are exactly m1 and m2. The order of notices isn't something to rely on, so I'll compare the sorted ids. ImMsgRecord4H5 for m1 now returns four records: 早上好, 在吗, 你好, and the image URI, with senders 111, 111, m1, 111. The today-date assertion moves to index 2, the member's "你好", and the m3 chat must not appear in m1's history.